The shop screen cannot run at all: constructing it, opening it and every frame throw "not implemented", so a new game never gets past its opening talk. The same holds for touch on the map and for planning a lane while building. The shop should open with the view on the cursor and advance the clock frame by frame, running twice as fast when the speed setting asks. The menu key and a tap on the top bar should open the main menu. Fades and new-day saves should work, and dragging, flinging and tapping the map should behave as the keys do.

Right now the GameForm constructor, Init, Update, OnTouchCamera and both UpdateBuildLaneList overloads just throw NotImplementedException with the same message. Any path that reaches the shop after the title menu stops there, and so does any build mode that plans a lane. The helpers around them already exist: _update, ChangeState, SetCameraPosition, SetCursor, GetBuildRoadRect, GetBuildPossible and the fields for fades, popups and touch. What is missing is the per-frame glue and the lane planner.

Init sets up the view. VIEW_W and VIEW_H come from the view minus the top bar at VIEW_Y. There is no fade, the offscreen is reset, the lane plan is cleared, and the state becomes 0 with the camera centred on the cursor cell held in save_.ints[5] and [6], scaled by scale_. Update first picks up a window it waited on once that window has left the form manager. It then runs _update once, or twice when the speed entry in save_.ints is 1. I want that entry named as a public constant so tests can set it. _update is told which step it is on, so only the first step reads keys, and whether a fade is running, so the shop holds still while it fades. After the steps the fade goes on. A fade to black ends in fadeState_ and fades back in, and the state's soft keys come back at the end. The build preview blinks on a 20-frame cycle in states 1 to 4, and the popularity popup closes after 60 frames.

The soft labels for state 0 are now {3, 0}. The menu has to be on the right key, because a touch on the top bar presses that key, and the main menu should close on the same key. So the row becomes {0, 4}. The menu key and the auto-save only act when the form is active, no dialog is open, the state is 0 and no fade runs. That way neither fires under a window or during a scene change.

For touch, I compute the map point from the view's last touch through camX_ and camY_ and the scale. In the shop a move pans the camera by the drag in map units. Letting go with a non-zero last move sets touchCameraSpeed_ for a fling. A tap presses select and moves the cursor there, unless it lands on the person being tracked, checked with the same box Key uses. In that case the press opens that person's window instead. In build states a drag carries the cursor. A tap on the cursor's own cell presses select, and a tap elsewhere starts the cursor flying to that chip. Taps outside the map data range are ignored.

The lane planner builds a loop round the rectangle's edge, clockwise from the top left. Running every loop the same way keeps ResetFloor's inside on a consistent side, whatever frame the model was turned to. Each cell's frame is the LANE_PARAM row matching its steps to the previous and next cell. Areas under two cells wide or high plan nothing. Any cell that can't take the lane and doesn't already hold it also cancels the whole plan, so the preview never shows a broken loop. Demolition (no -1) marks cells holding destructRoadModel_ with -99. The clearing helper resizes both plan arrays to the map and fills them with -1.

Tests should run a new game through the host. The frame output should end with the "[] [メニュー]" labels, and the day should advance after enough frames. The right soft key should open menu type 2 and close it again, and a tap on the top bar should also open it. With the speed entry at 1, the clock should move exactly twice as far per frame.